Sending an NFC-e event, such as a cancellation, goes wrong today. The event XML is written under the path's nfe folder and not its nfce folder, and the batch is sent with no service address at all. Events should be written, signed and batched under the nfce tree that the rest of the library uses. They should also go to the configured NFeRecepcaoEvento endpoint, so the event actually reaches the service.

Right now the event routine builds three file paths by adding a literal `\nfe\` segment to `path`. These are the unsigned `-envEvento.xml` under `arquivos`, the signed copy under `arquivos\assinado`, and the batch under `lotes`. The library otherwise works under `PathPrincipal\nfce\...`, and the new tests build their paths the same way through `Arq`. So the signer probably never finds the file. Even if it does, the `File.Exists(arqAssinado)` check looks in the wrong folder and the flow stops at "not found".

Separately, `Util.RecepcaoEvento` gets `string.Empty` as its second argument, so even a good batch has no target. I'll read that URL from configuration with `nfec.util.ParametroConfig("NFeRecepcaoEvento", "")`, the same accessor already used for `NoSerieCertificado`. That keeps the endpoint a setting and not something hard-coded. An empty default still ends up passing an empty URL when the key is missing, so a test environment has to set it.

The fix is only the folder segment and the parameter. The "sucesso" checks and the step that rebuilds the batch stay as they are. A test should write and sign an event for a known key and check that the signed and batch files appear under `nfce`. It should then check that the request reaches the configured endpoint and that `retEnvEvento` carries the service's reply, not the signing message.